The firmware upgrade tool has three problems. When a command block is reused, it still carries bytes from the previous command instead of starting from zeros. After a firmware file has been read, the file stays open, so it cannot be replaced or reopened until the process lets go of it. And after an upgrade step fails, the camera parameter backup option stays disabled, so the user cannot change it before trying again. Commands should go out clean, firmware files should be released once read, and the backup option should be usable after an error.

The two command builders reuse m_LastCmdBlock, a 65-byte array that is only allocated when null, and then call Initialize() on it as though that resets the contents. On a byte array, Initialize() does not zero anything. It only runs value-type constructors, and there are none for byte. So every byte the builder does not write keeps its value from the last command. The second builder writes positions 1 and 2 and then, probably, some payload, so shorter payloads leave tail bytes from earlier, longer commands. The fix is to clear the whole array, from 0 to its Length, before filling it. Allocating a fresh array every time would also work, but clearing keeps the existing reuse pattern and its null check.

In both firmware loading paths, the code opens a FileStream, wraps it in a BinaryReader, reads the whole file with ReadBytes, and never disposes either object. The handle stays open until finalization. Closing the reader right after the read also closes the underlying stream. A using block would be cleaner, but the stream object is referenced later, so I would have to restructure more code. Closing it explicitly keeps the change small.

Once the stream is closed, every later use of FileStream.Length would throw ObjectDisposedException. Those uses are the do/while loop condition on iOffset and the fallback that sets m_FwFileLength when no recognized section is found. Buffer.Length is the right substitute. It is also slightly more honest, because ReadBytes can in principle return fewer bytes than requested, and the CRC over m_FwBuffer should use the length of the data actually held. I need to check both copies of the loader, including the one whose loop condition uses a non-short-circuit &, which I will leave as it is. I also need to confirm that nothing else between the read and the end of the parse touches FileStream. Only those two places do.

In the step state machine, the shared error exit re-enables btnClose, disables btnUpgrade, and returns the menu colour to idle. It never turns cbCamParameterBackup back on, even though the checkbox was probably disabled when the upgrade started. Adding it to the error exit matches the idle behaviour the user expects. The comment there should mention the backup option too.

Tests should cover three things. Building a short command after a long one should yield zeros in every unwritten byte. After loading a firmware file, the file should be openable for write or deletable. m_FwFileLength should equal the file size when the whole-file fallback runs. Forcing a step error should leave the backup checkbox enabled, Close enabled, and Upgrade disabled.